The data source classes pop up error and warning dialogs through a mix of older helpers: MessageManager, DialogManager and direct MessageBox calls. Each has its own method names and behaviour. Errors, warnings and confirmations raised while saving, rolling back or connecting should go through the same shared UI entry points everywhere, so they look and behave consistently.

In this file, failures in the transactional save and delete paths roll back the transaction, sometimes log the exception, and then show ex.ToString(). One catch block calls Managers.MessageManager.ShowErrorMessage. Three others call MessageManager.ShowWarning. The sibling data sources use still other variants, such as ErrorBox, WarningBox, YesNoBox, InformationBox, DialogManager.Show*Message and MessageBox.ShowErrorMessage. I am standardizing on two routes. Errors go through MessageBoxHelper.ShowErrorMessage, or MessageBoxHelper.Error where the old call was ErrorBox. Warnings go through Managers.UIManager.ShowWarningMessage.

The change is purely mechanical. The rollback, the LogManager.LogError call, the message text and the return values (false, null) stay exactly as they are. The main risk is overloads. Some callers pass extra arguments, such as ShowWarning(message, null) or ShowErrorMessage(msg, null, null), so the new methods need compatible signatures. The other data source files and the remaining callers of MessageManager need the same update. A test or manual check should force a save exception and confirm that the transaction rolls back, the message is shown once with the exception text, and the method still returns the same failure value.